The enum for raster image view modes now has layer-named values (base, control and finishing layers, plus their combinations). The code that turns a view mode into display options does not handle these values yet. Choosing one of them therefore does not set the expected layers, and the image may render without them. Each new value should give exactly the same layers as the older mode it corresponds to, so that callers can use the clearer names.

The setter switches on a RasterImageDesignViewMode value and ORs flags from DisplayOptions into displayOptions. It covers seven cases: design only, design with form, design with finishing (the mode whose name mentions a transparent form and overlay, which the comment says leaves out the form layer), design with form and finishing, form only, finishing only, and form with finishing. The layer-named enum members match these one to one. Base means the design layer, Control means the form layer, and Finishing means the finishing layer. Right now none of them has a case, so they fall through to whatever happens after the switch. That is probably nothing, which leaves the display options without the intended layers.

I plan to stack each new label on top of the existing case label. The two names then share one body, so the mapping cannot drift. I considered normalising the new value to the old one before the switch, or writing separate case bodies. The first adds an extra step, and the second duplicates code for no gain. One pairing needs care. BaseAndFinishingLayer belongs with DesignStateWithTransparentFormAndOverlay, because that case sets only design and finishing. Its name suggests otherwise, which is why the comment is there. I also need to check whether there is a default branch, and whether any other switch on this enum elsewhere needs the same aliases.

A test should check each new value against the DisplayOptions its legacy twin produces. Above all, BaseAndFinishingLayer must not include FormLayer.